The top banner's navigation no longer matches how the menus are defined. The jump actions for cup, career, arena, daily training and study abroad still use the old game and training button-type enums, which are being retired in favour of the sub-menu panel indices that the footer sub-menus now use. The banner link's OS placeholder is still filled from a single client-type constant. Banner taps should open the same panels the footer buttons open, and the link should report the running OS type.

Right now the banner's goCup, goCareer, goArena, goDailyTraining and goAbroad pass MenuCommon.GameMenuButtonType and MenuCommon.TrainingMenuButtonType values into OnButtonClickGame and OnButtonClickTraining. GameSubMenu has moved its arrays, badges and lock objects to MenuCommon.SUBMENU_GAME_PANELS, and the training side probably moved the same way to SUBMENU_TRAINING_PANELS. The click handlers probably take an int panel index now. If the banner kept its own enum, the two could drift apart and a banner tap would open a different panel than the footer button. So I'll cast the panel enum to int. Career used to be TOWN and abroad used to be FOREIGN. They map to CAREER and ABROAD, and I need to check that those members mean the same screens.

For the `<client_type>` replacement, Main.CLIENT_TYPE.ToString() is a fixed value. DataBase.DataBasis.GetOsType() gives the running OS, and casting it to int gives a numeric id. My guess is that the server expects a number here and not an enum name, but I still need to confirm that the numbering agrees with what the link target parses. The union jump isn't part of this. GameSubMenu keeps UNION_INDEX separate, and I'll leave the banner's union path as it is.

I'll also look for any other callers of the old enums before they go. A test should check that each banner jump lands on the panel whose index GameSubMenu uses for the same entry. It should also check that the built link puts the integer OS type in place of `<client_type>`.